Layout text drawn through drawLayoutStr ignores an explicit pure-white text colour or a black (0) shadow colour and silently uses the layout item's own colours instead. Callers that ask for white text or a black shadow should get exactly that.

Right now drawLayoutStr treats a col of 0xffffff and a cols of 0 as sentinels meaning "use li.col / li.cols". Those sentinels are also real colours: white text and a black shadow. So any request for those values is replaced by whatever the item stores. My understanding is that drawLayoutItem already swaps the item's own values in for its defaults before it calls here. If so, the second substitution adds nothing for defaults and only breaks explicit white or black. I will pass col and cols straight to __setColor and setShadowColor, drop the temporary s, and update the comment. I could add extra "use default" flags instead, but since the caller already resolves defaults, that would only add noise.

dtype keeps its 0-means-item fallback, because 0 is not a meaningful draw type in the same way. I still need to check every other caller of drawLayoutStr. Any caller that relies on the parameter defaults (0xffffff and 0) to mean "item colour" would now draw white text with a black shadow. Those callers must pass li.col and li.cols themselves. A test should draw an item whose stored colours differ from white and black, passing 0xffffff and 0 explicitly. It should confirm the text comes out white with a black shadow, and that drawLayoutItem still produces the item's colours when given no override.